When a round curve chart is set up on a new page, two things are lost. A number typed straight over the sample group or sample number box, while it still shows its first 0, never takes effect under Mono. Descriptions typed for each channel in the channel grid are also dropped when the project is saved and opened again. After reopening, the chart should keep the sample number that was typed, and its dialog should show the channel descriptions that were entered, so users don't have to enter them a second time.

Today the round curve dialog wires nudSimpleGroup and nudSimpleNo to nudSimple_ValueChanged. Under Mono, a NumericUpDown that still shows its first 0 takes the first number typed over it for its own refresh and never reads it into Value. So typing 1 and leaving the box keeps 0. The fix is to read the box's Text when focus leaves, and if it parses as a decimal, set it through PartHelper.SetNudValue. I'll use that same handler for nudStartSit, nudInnerPercent and nudFloatSit too, since they share the quirk. The other option would be to intercept key input, but that means copying Mono's own handling. Reading Text on LostFocus is smaller and does nothing once Value already matches.

The descriptions go missing for two reasons. First, ChannelInfo.Describe carries [JsonIgnore], so it is never written out. Second, when the dialog builds ViewList from the sample group's channels, it overwrites ch.Describe with sm.Describe every time. Removing JsonIgnore alone won't help, because a saved description would be replaced on the next open. So the rebuild should keep an existing non-empty description and fall back to the sample channel's only when it is null or empty. The class summary says Describe is never saved and needs updating to say the description is now saved. The other ignored fields stay as they are.

The test should add a sample group with channels 1 and 2 and place the chart. In the dialog it types "1" into both sample boxes, raises OnLostFocus on each, writes "ch1" and "ch2" into the Describe cells, and presses OK. After a save and reopen, SimpleNo should be 1. Double-clicking the reopened chart should show "ch1" and "ch2" in the grid. Loading older projects that have no saved description probably just gives null, which falls back to the sample channel's text.